The user layer has no way to fetch individual (person) users filtered by role or rank. Features such as bulk private messaging to a role or rank group need this list. Callers should get it paged, or get every match when paging is off.

Users today can fetch one user at a time through GetUser, but nothing lists person users by criteria. The data provider is gaining GetPersonUserIDs, which takes a PersonUserQuery and calls the pribenix_PersonUsers_Get stored procedure with RoleID, Rank, PageSize and PageIndex. When paging is off, it passes int.MaxValue as the page size. It returns the matching IDs and fills totalRecords from the second result set. I want a static wrapper in this class that takes those IDs, resolves each one through GetUser(userID, false), and returns a PagingDataSet<PersonUser>. This matches how other lookups go through the cached single-user path, rather than having the provider hydrate full user objects itself.

The as-cast can come back null, either because the ID belongs to a user that is not a PersonUser or because the user was deleted between the two queries. Those entries get skipped, so Records may end up shorter than the page, while TotalRecords still reports the database count. PageIndex and PageSize are copied straight from the query. A test should check two things: the role and rank filters, and that the no-paging mode returns every matching user along with the correct total.